Session.Builder in the C# binding for the Sytalia Android library is unusable as it stands. From managed code there is no way to construct a builder from a Context and the two string arguments the Java class takes, and no way to set its options. Users who want to suppress connection events or supply session options have to drop to raw JNI. I want the builder's Java constructor and its fluent `connectionEventsSuppressed` and `sessionOptions` calls exposed as C# members, so that a session can be configured and built the same way Java callers do.

Right now the nested Builder type has some of its plumbing in place, including the region closed by the `#pragma warning restore 0169` block, which probably holds callback delegate handlers. It has no public constructor taking `(Context, String, String)`, though, and no managed methods for `connectionEventsSuppressed` or `sessionOptions`. The comment just after the insertion point says static fields are declared below their users. So I plan to keep the cached method-ID fields (`id_ctor_Landroid_content_Context_Ljava_lang_String_Ljava_lang_String_`, `id_connectionEventsSuppressed_Ljava_lang_Boolean_`, `id_sessionOptions_Lcom_sytalia_android_Session_SessionOptions_`) below these members. I still need to check that each of them exists once in this class.

The gap is simply missing members, so I'm following the same shape the rest of the binding already uses, including the Session constructors and Publisher methods being added elsewhere.

The constructor chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. It returns early if a handle is already set, which covers activation from the Java side. It converts both strings with `JNIEnv.NewString` and releases them with `DeleteLocalRef` in a `finally`. It then splits on whether the runtime type is exactly `Session.Builder`. For a managed subclass it must go through `StartCreateInstance` with the type and signature, so that the Java peer of the subclass is what gets created. Otherwise it looks up `<init>` on `class_ref` once and caches the ID. Both paths pass `TransferLocalRef` to `SetHandle` and then call `FinishCreateInstance`.

The two fluent methods are virtual and registered with connector names `GetConnectionEventsSuppressed_Ljava_lang_Boolean_Handler` and `GetSessionOptions_Lcom_sytalia_android_Session_SessionOptions_Handler`. Those handler getters have to exist on the class, or registration fails at runtime, so I need to confirm they're present or add them. Each method does the following:
- caches its method ID on first use
- calls `CallObjectMethod` when `GetType () == ThresholdType`
- otherwise calls `CallNonvirtualObjectMethod` against `ThresholdClass`

The non-virtual path matters. A managed subclass that overrides these methods and calls `base` would otherwise re-dispatch through Java into its own override and recurse. Results come back through `GetObject<Session.Builder>` with `TransferLocalRef`. Since the Java builder probably returns `this`, that should resolve to the existing managed peer.

A few edge cases follow from the types:
- The suppression flag is a boxed `Java.Lang.Boolean`, not a `bool`, so callers can pass null. The binding passes it straight through and Java decides what null means.
- Null strings handed to `NewString` probably produce a zero handle, and deleting a zero local ref should be harmless. I'd still like to confirm that.
- The `stackalloc` sizes must match the argument counts: 3 for the constructor and 1 for each setter.

Other changes need to land alongside this one. The matching Session constructors, the Publisher camera-listener members, and `DetachFromSession`/`OnError` need the same treatment so the surface stays consistent.

Tests should pin down the following:
- Constructing a Builder with a Context and two strings yields a non-zero handle.
- Chaining `ConnectionEventsSuppressed` and `SessionOptions` returns the same builder instance.
- A managed subclass of Builder constructs through the type-based path.
- Passing a null Boolean doesn't throw on the managed side.